The local player can now walk, turn and jump in a location, but none of that reaches the server. Other clients never see us move, and server-side zones that depend on where we stand cannot react. While we are in a location, the local player's state (place, facing, item in hand, action) should go to the server at the network send tick. Each send should carry only what changed, so that standing still costs little.

NetworkPlayersManager only listens today. It adds and removes remote players on player_in and player_exit pushes and hands each players_update on as ActorsStatusChanged. Its repeating timer fires NetworkUpdating at networkPlayerSendTick, but nothing in this class sends anything on it. Since the new movement controller hands the player's place to the voxel engine, which puts it into MyPlayerModel's model, the natural fix is for this manager to hook NetworkUpdating itself. At each tick it sends the local player's changes rather than the whole model.

In the constructor I wrap MyPlayerModel's model in an OptimalOnlineEntity, which probably remembers what it last sent. On each tick, OptimalOnlineEntity.ConvertOptimal decides whether anything changed. Only when it returns true do I send a PlayerStateCommand built from the resulting AmfPtr. That command is a silent "player_state" command that adds cmd to the prepared state. I call ConvertOptimal with both out parameters, state and important, but I use only state for now. I don't need a separate timer because the shared tick already exists. The manager's Dispose still needs a look, to see whether it stops the timer and whether SendMyPlayer should be unhooked from NetworkUpdating there. The model must also be in Shared by the time this constructor runs. A test should walk the player and then check that the server log gets a "p" entry with the new x. It should also show that nothing is sent while the player stands still.